On touch devices the camera keeps drifting after a swipe. If the finger stops but stays on the screen, the camera keeps moving. If the system cancels the touch, scrolling never ends cleanly. The `moving` state can also be left stale once scrolling stops. Camera motion should stop as soon as the finger does.

Right now `camera_scroll_x` is updated while the tracked touch moves, but nothing resets it when that touch goes stationary. The last delta keeps being applied through `this_transform.Translate(-camera_scroll_x, 0, 0)` every frame, so the camera creeps. Scrolling ends only on `TouchPhase.Ended`. A `TouchPhase.Canceled` touch (an interruption, say) leaves `scrolling` true and `touch_index` pointing at a finger that no longer exists. On top of that, `moving` is only recomputed inside `if (scrolling)`, so after release it keeps whatever value it had last.

My plan is to zero `camera_scroll_x` when the tracked touch is stationary, and to treat Canceled the same as Ended. I'll also compute `moving` every frame straight from whether `camera_scroll_x` is nonzero, which means dropping the `scrolling` guard. That makes `moving` track actual motion, including any leftover scroll after release. Code that reads `moving` probably expects this, but it needs a look. Tests should cover three cases: hold still mid-swipe and the camera stops, a cancelled touch resets `touch_index` to -1, and `moving` goes false once the scroll delta is zero.